The ConnectionSettings property on the device connection view model only accepts objects that derive from PropertyChangedBase. Serial, USB-serial or IEEE-488 settings types that don't inherit from that base can't be stored there. Any settings object should be accepted.

Today the backing field connectionSettings and the public ConnectionSettings property are typed as PropertyChangedBase. Per its doc comment, the property holds the serial, USB-serial or IEEE-488 settings the device was connected with. That type forces every settings class to inherit from the MVVM base class just so it can be stored here. Nothing in the getter or setter uses PropertyChangedBase members. The setter only assigns the value and raises a change notification via RaisePropertyChanged("ConnectionSettings"), so the constraint adds coupling and gives nothing back.

I could introduce a shared interface for settings types, but that still forces every settings class to adopt something. Widening to object is the simplest fix and keeps the same notification behaviour. Because of the widening, callers that read ConnectionSettings and use it as a PropertyChangedBase (for example, subscribing to its PropertyChanged) probably need a cast or type check. Those call sites and any XAML bindings still need a look. A test should assign a plain non-PropertyChangedBase settings object, then confirm that it round-trips and that PropertyChanged fires with "ConnectionSettings". Null should still be assignable.